The inventory's scroll views don't scroll. When a medium holds more games than fit in its 400×300 view, the rows below the view can't be reached: dragging the page does nothing useful, so those tiles can't be pointed at or taken in hand. Rows outside the view also aren't cut off at its edges.

The save list has similar trouble. Its height is a fixed guess from the slot count rather than the rows it actually holds.

Both pages should scroll through exactly as many rows as they contain, and show only what lies inside their view.

Right now InventoryScrollViewPrefab builds a viewport of 400×300 and gives the grid content a fixed sizeDelta of 400×300, the same as the viewport. The content is anchored and pivoted at the viewport's top. Because it is never taller than the viewport, ScrollRect has nothing to move through. Tiles that InventoryScrollView adds beyond the first rows hang below the content rect, out of reach. Nothing clips the viewport either, so those overflowing tiles are probably still drawn past its edges.

The save page does something different but just as brittle. It sets the content height to rows.cellSize.y times (Settings.MaxSaveSlots + 2), a number worked out once when the prefab is built. The rows actually created from the "Default Room" and "Slot" templates by SaveMenu may not match that count. The formula also ignores any spacing or padding on the GridLayoutGroup. Its viewport is not clipped either.

The root issue is that the content height is decided in code, before anyone knows how many children the grid will hold. For the inventory that count depends on the games found at runtime. So rather than computing a height myself, I'll let layout drive it. A ContentSizeFitter with verticalFit set to PreferredSize makes the content as tall as the GridLayoutGroup says its rows need, including spacing and padding. I'll leave the horizontal fit alone so the width stays at 400, and start the height at 0 so there is no stale number before the first layout pass. Because the pivot is at the top, growth happens downward and the first row stays at the viewport's top.

For clipping I'll put a RectMask2D on each viewport rather than a Mask. A Mask needs a Graphic on the viewport, which neither viewport has, whereas RectMask2D clips to the rect alone. It probably also keeps the pointer from hitting tiles scrolled out of sight. The comments on both prefabs should say the viewport clips and the content is as tall as its rows.

On edge cases, a medium with only a row or two now gets content shorter than the viewport, which still sits at the top and just won't scroll; that's fine. Layout is rebuilt a frame or so after tiles are added, so anything that measures positions has to wait for that.

The test should pin down the real user path. It should set up 16 games on one medium, which with four tiles to a row is four rows, more than the view shows. It then opens the inventory, picks NES, waits for all 16 tiles and a couple of frames for layout, and drags with the mouse from tile 8 up to tile 0. Afterwards, pointing at tile 15 and pressing X should put that tile's game in hand. Before this change that tile would stay unreachable.